In ProfileUpdateService, the line that builds the update folder path writes System.IO.Path.Combine in full, while the same line and the rest of the file use plain Path. This inconsistent qualification should be tidied so the code reads uniformly, with no change in behaviour.

The line that builds the update folder calls System.IO.Path.Combine, but its argument calls Path.GetDirectoryName unqualified. The short name already resolves to System.IO.Path, so the full qualification adds noise and no meaning. The folder name stays the same: the UTC timestamp in yyyyMMdd-HHmmss form, then "-update-", then the first eight hex characters of a GUID, placed in setupRoot's parent directory. Directory.CreateDirectory and the File.Copy and CreateNew behaviour described in the comment do not change.

I am doing the same kind of cleanup in other places at the same time. Elsewhere, Process.Start and System.Drawing.Point lose their namespace prefixes, and some redundant casts and temporaries are removed. Before relying on the short Path, I should check that no other type named Path is in scope in this file, because that would make the short form resolve differently. No new test is needed. The existing update tests should still show that the folder is created and named the same way.